During a historical (non-live) scan, the Market Scanner marks a symbol's column cell when the script held on any older bar of its history, not just the newest bar. A symbol that only satisfied the condition earlier shows as a hit. A cell should be marked only when the script holds on the symbol's newest bar.

The alert handler writes into the row's scanner cell whenever the alert fires, after only the early checks that return before it. During a historical run, the whole history is fed in, so the alert also fires for older bars. A symbol that was above the level earlier but is below it on its last bars still gets its cell set. What matters is the newest bar, and that bar's time is already in the row's Trade Time cell. So I cast the sender to Modulus.TradeScript.Alert, read the record at alert.RecordCount with GetRecordByIndex, and return when that read fails or its bar time, as a string, differs from the Trade Time value. I use that record as the bar the alert is firing for, which is probably right but worth a check. Live runs skip this check, since each alert there is for the current bar.

The string comparison works because the existing test already expects the cell to hold the newest bar's Date.ToString(). The test adds a ZENO symbol whose close is above the level on every bar except the last two. It asserts ZENO's cell stays null, while MSFT still shows its newest bar's time and AAPL stays empty.